The MultiVideo record flow item still uses the old recording media types. It picks the draw-tools monitor by looking for `VideoScreenCapture`, and it logs usage as `VideoStreamCapture`. The `MediaType` names across the client are being consolidated into `Screen`, `Webcam`, `Presentation`, `Audio` and similar. This flow item needs to use those names too, so that it finds the screen recording and reports multi-video usage under the right type.

At the moment this flow item resolves the DrawWindow with a "monitor" override. That override is the Device of the first session recording whose MediaType is `VideoScreenCapture`. When the controller saves, the item logs a `VideoUsage` with VideoType set to `MediaType.VideoStreamCapture.ToString()`. Elsewhere in the client the enum members are being consolidated under the new names. The sibling countdown item now checks for `Presentation` instead of `VideoPowerPointCapture`, and the edit view model uses `Presentation` and `Audio`. The old members this item uses probably no longer line up with that scheme, so I should map each one to its new counterpart. The screen capture lookup becomes `MediaType.Screen`. The usage type becomes `MediaType.MultiVideo`, which names the flow rather than one stream type.

Nothing about how the item behaves should change. The comment already warns about one case: if no recording is a screen capture, FirstOrDefault returns null and the Device access throws. That stays the same, since I am only renaming the type. Duration is still truncated to whole seconds, and Streams is still the count of recordings. A test should build a session containing a `Screen` recording and check that its Device is what gets passed as "monitor". It should also check that saving logs VideoType "MultiVideo" with the stream count. Any remaining references to the old enum members in other files still need a look.